The CPFL/RGE, EDP São Paulo and Neoenergia demand rules each carry their own copy of the same routine. It puts the utility's rule name and a "factors not checked, Light groups and factors applied" note above the Light summary. Any fix or wording change has to be made three times, and the copies can drift apart. Only the rule text and standard name should differ between them.

In the Neoenergia rule, Identificar returns null, or a result with an empty MemoriaResumo (no feeder, no downstream load), unchanged. Otherwise it puts two lines in front of the Light summary: "Neoenergia - DIS-NOR-030 Rev.07", then "Fatores da DIS-NOR-030 Rev.07 não conferidos: aplicados os grupos e fatores de". The CPFL and EDP classes have the same body with only these two strings changed. The CPFL service is taking a shared internal IdentificarRegraLight(resultado, regra, norma), so here I only delegate to it with the two Neoenergia strings. That lets me drop the local doc comment and the now-unused System using.

The delegation must keep the text exactly as it was, including the trailing "de" that joins onto the Light summary. It must also keep the early return for null or empty summaries. A test should run the Neoenergia path and check the two header lines. It should also check that an empty result comes back untouched.